In the expression editor, pressing Del in an integer field that holds a number does not delete the last digit; it goes down the replace path instead. Also, comparison operators chosen from the complex operators panel do not get the same type handling as those from the short panel. Both should behave consistently.

The integer input block in ExpressionController only appends or edits when both the stored value and the incoming value parse as integers. Del arrives as an empty string, and int.TryParse fails on that. So the backspace handling inside the block never runs, and control probably falls through to the replace path. I don't want to loosen the check to "anything non-numeric", because a variable name typed into the field must still replace the value rather than extend it. So I keep the int.TryParse test on the stored value and accept an incoming value that is either string.Empty or parses as an integer. Edge cases worth testing are Del on a single digit, Del on a field holding a variable name, and a digit after a variable name, which must still replace it.

The operator branch compares newValue.typePanel against OperatorsCut and OperatorsComplex. The panel that supplies complex operators is probably tagged complexOperators, so its comparison signs skip the typing rule that keeps the expression to one type. I'll switch the check to that member, and I still need to confirm which enum value the complex panel actually sets. A test should insert a comparison operator from each panel into a non-integer panel and check that both take the panel's type.